The application info step builds the suggested app folder path by gluing pieces together with a hard-coded backslash. That is wrong wherever the platform's directory separator is not a backslash, and the default folder and browsed folders then yield malformed paths. The suggested path should use the platform's own separator so it stays correct everywhere.

In txtAppName_TextChanged, when no usable separator is found in the current directory text, the path becomes DesignerSettings.Current.Defaultdirectory plus a literal "\" plus the app name. In the browse handler, once ValidateTargetFolder accepts the answer, the text box gets the answer with a literal "\" appended. That trailing separator is what lets the name-change handler append the name later. Both literals assume Windows. I'll replace them with IO.Path.DirectorySeparatorChar rather than switching to Path.Combine. Path.Combine would be wrong for the browse case, because the goal there is a trailing separator with nothing after it yet. It would also differ from the existing Substring(0, i + 1) logic, which keeps the separator the text already has.

I still need to check how i is found in the text-changed branch. If it searches only for "\", it won't match a forward-slash path, so the default folder would always be used. That lookup probably needs to match the platform separator too. The comment about the trailing separator needs the same wording change. A test should confirm that browsing to a folder and then typing a name produces the folder, the platform separator, and the name, and that the default-folder branch joins its parts the same way.